The app's repositories need a storage that carries the company code (CodAz) of the data they read and write. Code that builds one repository from inside another passes the base storage, so it no longer compiles once repository constructors require that company-aware storage. These call sites need fixing so the project builds again.

In this repository's save routine, DocumentiRepository is built from Storage and TbNumRepository from storage. Both are the general storage the base repository holds. Once the repositories take the company-aware OneStorage, these calls stop compiling. The same pattern appears in the cart, doc-type, stat, discount and agent repositories. I could change the base repository so it holds a OneStorage, but that touches every repository and anything else built on it. Casting at each call site keeps the change small and puts it where the new requirement actually applies. So I cast to OneStorage here and in the sibling files.

The risk is that the cast throws if a repository was ever created with a plain LocalStorage. I still need to check that every construction path passes a OneStorage. A test should save a new item through this routine on a OneStorage. It should confirm that the document is created and that the numbering counter still goes from the stored value to that value plus one.